With a temperature load, the reactions printed under "拘束境界の節点反力" are wrong in all three anisotropic solver variants. They come out as the element stiffness times the displacements, with no allowance for the thermal load at the restrained nodes, so they do not balance the structure. Separately, the plain CG method in the third variant can stop before it converges. One load term there also seems to be assembled against the wrong node. Every method should give the same stresses, displacements and reactions on the bar and two-element examples.

In BForceCalc, each restrained node's reaction is built by looping over the elements that use the node and summing that node's rows of K_e·u_e. Non-restrained directions are then zeroed and the line is printed. That is the correct reaction only when nothing but nodal forces loads the node. With InitStrain active, the equilibrium is K·u = F + F_th, so the reaction is K·u − F_th. The thermal term at restrained nodes is never available, though. In ElemMatrix, the thermal vector is spread through Bᵀ into Tf only where NPrefer gives a positive equation number, and a component fixed at zero has none. That contribution is discarded, which is why the reactions do not balance.

I do not want to reverse-engineer it from the equation arrays afterward. The fix is to keep a second, full-size vector Fth, indexed Ndim·(node − 1) + direction over every node. I will accumulate into it in the same loop over the 20 element nodes, using the same Dx·tr(1), Dy·tr(2) and Dz·tr(3) products, but ignoring NPrefer. I will size it with ReDim to Ndim·Npoint just before the element loop that calls ElemMatrix with −1, so a rerun starts from zero. BForceCalc then subtracts Fth for node kt before the non-restrained directions are zeroed. Free directions still print 0, so that ordering does not matter for them. The same layout has to go into AnIsoHCal4 and AnIsoHCal5, where the loops use Tt, spx and their own index variables. The three variants should stay identical in meaning.

While tracing the load assembly in the third variant, I found a second problem. The accumulation of su2·wv2·xrot into Tf builds its base offset from Kcomp(jp) instead of the node number jp. Lcomp is addressed by node component elsewhere, so that is probably a mismatch, and the offset should be Ndim·(jp − 1). I still need to confirm what Kcomp holds before relying on that reading.

CGsolver caps its iterations at mx = nx. Its comment even admits a size condition for it ever to stop converged. In exact arithmetic nx steps suffice, but in floating point CG routinely needs somewhat more, so the run can end at the cap with a visibly unconverged answer. Raising the cap to 2·nx keeps the same release tolerance and stop test while giving room to converge. I will also correct the doc comment. Replacing it with a residual-only loop is possible, but that would change behaviour more than needed.

A test should run each of the four radio-button methods through the calculation form on barH and twoH. It should check the nodal stresses (−200 and −133.333 in the loaded direction, zero elsewhere) and selected displacements to tight tolerance. It should also check the reactions, including signed values like −1666.67, 6666.67 and 1666.67 for the bar, and zeros in restrained directions that carry no load. All methods agreeing pins both the thermal-reaction fix and the CG convergence.